Several grid edits on sequence rows behave wrongly. Pasting an effect without overwriting the destination foreground, and pasting cells without clearing first, both replace what is already on the row when they should only fill the empty parts. The Fill tool does nothing on an empty cell between two effects; it should join them with a ramp. Fade Down Each Effect spreads one ramp across the whole selection instead of ramping each effect fully. Lengthening an effect pushes every later effect along; later effects should stay where they are. Editors lose work or get unexpected timing.

Today `Insert` always clears the span it lands on with `RemoveRange` and then places the event in start order. `AddEvent` and `PasteCell` both go through it, so every add or paste overwrites whatever was there. The channel row's four-flag `Add` ignores the destination flags entirely, and `PasteCell` only uses `clearFirst` to decide whether to wipe the range beforehand. After that, the insert overwrites anyway. That is why "empty areas only" behaves exactly like a plain overwrite.

I'll give `Insert` an optional keep-existing mode rather than writing a separate gap-filling routine. That way `AddEvent` and `PasteCell` share the behaviour. In that mode I walk the events overlapping the new event's span in row order, keeping a cursor `t` that starts at the event's start. Each time an existing event begins after `t`, I insert the slice from `t` up to that start. Then I move `t` past the existing event's end, using `Math.Max` so nested or touching events don't move it backwards. If anything is left after the last overlap, that tail is inserted through the normal path. Each slice keeps the original ramp by taking its levels from `IntensityAt(e, t)` at the cut points, so a 100→0 ramp split around an existing block stays on the same line. If the cursor reaches the end, nothing more is put. The channel row then passes `!dstForeground` through `AddEvent`, and `PasteCell` passes `!clearFirst`.

`Fill` returns false when no event overlaps the range, which is exactly the case of a cell sitting in the gap between two effects. In that case I look for the last event ending at or before the range start and the first starting at or after its end. If either side is missing there is nothing to join, and it still returns false. Otherwise I add one event spanning the whole gap, from the first one's end to the second one's start. It ramps from the earlier event's end intensity to the later one's start intensity and uses the earlier event's effect. Going through `AddEvent` gives the undo record and change notification for free.

`ReplaceIntensity` currently computes each event's levels from its position within the selected range via `Ratio` and `Interpolate`. The result is one long fade sliced across the events. What the menu promises is that each effect fades on its own, so every event in the range should simply get `v0` at its start and `v1` at its end. The comment on the method should say so.

`ChangeLength` collects the events starting at or after the old end, removes them, shifts them by the length delta, and reinserts them. I'll drop that shifting so only the scaled events move, and update the comments here and on `ChangeEffectLength_DoWork`. One consequence: lengthening the selected events into a later one now lands on it, and the scaled events go back in through the overwriting `Insert`. I still need to check how `RemoveRange` treats an event that is only partly covered, because the line I can read only drops fully contained ones.

Tests should pin down several cases. Adding 50–150 at full level over an existing 100–200 ramp without the destination foreground should leave a 50–100 piece followed by the untouched original. Filling 50–100 between two events should produce a 100→60 ramp matching their levels. `ReplaceIntensity` over a range holding two separate events should turn each into its own 100→0 ramp. Lengthening the first of two events by ten should leave the second at 200–300. A paste without `clearFirst` over a partly filled range is also worth a case, to confirm existing events survive.